The list screens that fetch content (the initial article load, loading more when the user scrolls, pulling newer articles, and the authors list) each wrap their network call in a try/catch that sits inside a second try whose only job is a finally. This doubled nesting makes the methods hard to read and maintain, and it invites mistakes when someone edits the error or cleanup paths. I want each of these methods to use one flat error-handling block. On-screen behaviour must stay exactly as it is today: the same data, the same toasts and snackbars, the same cleanup.

Each of the three loaders in this fragment is nested the same way: an outer try that has only a finally, and inside it another try with its own catch. The inner try awaits `api.GetArticles`, `api.GetArticlesLT` or `api.GetArticlesGT`. It passes the `list_load_author` remote config flag, then uses `Activity?.RunOnUiThread` to update the UI. On success it may drop critical articles when `hide_critical` is set, then builds or updates the adapter. On failure the initial load and load-more loaders show `fetchedArticles.message` in a ChocoBar or Toast, while pull-newer shows nothing. The inner catch toasts `e.Message` on the UI thread (the initial load and load-more loaders also log the error), and the outer finally does the cleanup. The authors fragment has the same shape around `api.GetAuthors(1)`.

Nothing is broken. The problem is structure. The outer try has no catch, so it adds nothing a single try/catch/finally can't already do. It costs a level of indentation, plus a stray blank line before the outer block closes. In C#, a try can carry a catch and a finally together. Merging them keeps the meaning the same: the catch runs first when an exception is thrown, then the finally runs in every case.

I could pull the fetch-and-render logic out into a shared helper, since the four methods look alike. I'm not doing that here. Each method handles failure differently: two use a ChocoBar, another turns off `adapter.SetShowProgress`, one does nothing on a non-success response, and the messages and log tags differ. A helper would need enough options to hide those differences, and that is a larger change than this one needs. Flattening in place keeps each method readable on its own terms.

There are some edge cases to keep the same. The index expressions `mArticles[mArticles.Count - 2]` and `mArticles[0]` are evaluated inside the try, so an out-of-range access is still caught and shown as a toast. It does not escape the method. Exceptions thrown inside the `RunOnUiThread` lambdas run later on the UI thread, so neither form catches them, and that stays as it is. The log calls keep their placement: "Recent" is logged outside the UI-thread callback, and "Latest" inside it. The "Recent" tag in the authors fragment looks like it was copied over, but I leave it alone so the behaviour is unchanged. The `nomore` logic keeps the same `< 10` check, and the pull-newer method still ignores a non-success response without telling the user.

Besides this file, the authors list fragment has the identical double try and gets the same flattening. I should search the project for other places where a try with only a finally wraps a try/catch and decide whether they belong in this cleanup. The finally bodies stay as they are. I still need to check that nothing in them assumes the catch has already run, though the ordering is the same in both forms.

For tests, these are UI fragments, so I'd probably confirm behaviour by hand or with instrumentation. When the api call throws, a toast with the exception message appears and the finally cleanup still runs. A successful first load sets up the layout manager, scroll listener and adapter, with the progress footer on. A short load-more page (fewer than 10 items) hides the progress footer. Pull-newer inserts items at position 0 and scrolls to the top. The authors screen fills its adapter, or shows the ChocoBar when the call fails.